The device settings screen in the Renbenor client module no longer builds. The printer, cash box, balance and device-form types it uses now live in other namespaces, so the file cannot resolve them. In particular, the bare `PosPrinter` calls in the print-preview and port-test handlers no longer compile. I need the screen to build again against the new layout, with no change in behaviour. The Windows-printer print path and the port print test should work exactly as before, and they should still use the shared printer instance the rest of the POS client uses.

Two handlers in this file talk to a printer through a bare `PosPrinter` member. One builds a list of `PrintString` items and sends it through `OpenPrinter`/`PrintOut`/`ClosePrinter`. The other saves `IsWindowPrinter`, closes any open printer and forces port mode. It then opens `combPrintName.Text` with the `t_sys_pos_printer` row on `combPrintPort.Text`, prints three test lines, cuts, closes, and restores the saved flag. The device types have been regrouped: printer, cash box and balance classes sit under `EVMETOR.Hardware`, and shared client objects sit on `GDevice` in `EVMETOR.Renbenor.Client.Common`. Because of that, the unqualified `PosPrinter` and the other device names the file refers to no longer resolve.

I'd rather add targeted using aliases than import whole namespaces. The file already does this for `PrintString`, so I'll extend it with `CashBox`, `TLDISMART`, `GDevice` and `FrmDevicePrinter`. Importing `EVMETOR.Hardware.*` wholesale risks ambiguity. Other modules already carry a different `GDevice` (the FOOD one), and the cash drawer board helpers are being split away from `CashBox` elsewhere, so a short name could easily bind to the wrong type. With aliases, each name points at exactly one type. The alias targets for `CashBox`, `TLDISMART` and `FrmDevicePrinter` are probably used further down this file, and I still need to check each use against the new namespaces.

Every `PosPrinter` reference becomes `GDevice.PosPrinter`. That keeps the call order and arguments identical, including the null printer row and empty port in the list-print path. It also matters that the test keeps going through the one shared instance. Saving and restoring `IsWindowPrinter`, and closing a session opened earlier, only make sense against the same object the rest of the client prints with. A fresh local printer would quietly break that.

The sibling FOOD modules get the same kind of alias treatment. Anything else that referenced these types by their old location still needs a look. The main check is that the project compiles without ambiguous-reference errors. Beyond that, a manual run of both buttons should confirm that a port test still prints the three lines and cuts, and that afterwards `GDevice.PosPrinter.IsWindowPrinter` holds the value it had before the test.